In the TA1000 puzzle component that drives the sticks and gears, the two gear chains are stored in fields named `_a` and `_b`. Nothing in those names says which chain is which, even though one is built from the top handle and top little gear and the other from the bottom ones. Anyone reading or changing the animation has to trace `Start` to work it out. The fields should have names that say which chain they hold, and gear behaviour should not change at all.

Right now `Start` builds two `GearConnection` instances. `_a` gets `_gearHandleTop` at 1f, `_gearLittleTop` at 0.75f, `_gearMiddle` at 0.4f and `_gearLarge` at 0.075f. `_b` gets the same ratios, but starts from `_gearHandleBottom` and `_gearLittleBottom`. Both share the middle and large gears. Later in the update path, `_a.Rotate(value)` and `_b.Rotate(value)` are called side by side, right after the sticks are set. The only real difference between the two chains is top versus bottom, so I'll call them `_topConnection` and `_bottomConnection`.

I considered merging them into a list or collapsing the setup into a helper. That would alter the structure, not just the wording, and the aim here is a rename with no behaviour change. So I'm only renaming. Every use has to switch over: the declarations, the construction and all the `Add` calls in `Start`, and the two `Rotate` calls. Because the fields are private and not `[SerializeField]`, renaming them shouldn't affect serialized scene data, though that's worth a quick check. The ratios and call order stay exactly as they are. There's nothing new to test. The check is that the project compiles and both gear chains still turn as before when the puzzle runs.